Summoners and guarded bosses currently refill a slot as soon as that one summon is confirmed gone, so killing a single helper brings a replacement after the interval. The wanted behaviour is that a new summon cycle starts only after every summon from the current batch is confirmed gone.

In the summoner's gone-handling, when the server confirms a slot's summon has disappeared and the waiting flag is set, the code stamps the time key with the confirmation time and clears the waiting flag. Because waiting is cleared on the first confirmation, the interval runs from that single kill and a fresh summon appears while the others are still alive. The same logic exists in both the enemy summoner and the boss rule path, so both need the fix. I still restamp the time on each confirmation, so the interval counts from the last one. Waiting then stays true if any other slot still holds a non-None id, checked up to MaxSummons or rule.Limit. The other != slot test keeps that check from seeing itself, since the slot id is cleared only afterwards.

The J18 test has to stop expecting one summon back about 17–20 s after one confirmation. Instead, after 1100 frames with a slot still unconfirmed, it should see no summons. The boss test should kill all three helpers and see a refill only an interval after the last one is confirmed gone.